Two everyday workflows have no end-to-end coverage in the notes/jobs test suite. First, the new-note dialog: a user should be able to pick which user a reminder is for once the user list has finished loading, press the save button, and have the dialog close with OK while keeping the chosen user. Second, chat: a message started from the main window should reach the other user, and their reply should appear in the same chat panel rather than in a new one. Both need tests so regressions in these flows are caught.

The test class already drives real forms on an STA thread through RunSta, WhenShown, FindControl and WaitFor, so these scenarios fit alongside the existing job tests. For the note dialog I construct frmNewNote with a subject and, once it is shown, find the reminder lookup luReminderFor. The user list probably loads asynchronously, with NullText reading "loading..." in the meantime. I have to wait for that text to change before setting EditValue, or the value could be dropped when the data source arrives. Then I click SimpleButton1, which is the save button. I expect ShowDialog to return OK, and the lookup to still hold 26 after the dialog closes. That proves save keeps the selection and does not reset it.

The chat scenario is the riskier one. I host a DockManager on a plain Form and build a ChatController on CommunicationModule.CurrentBmsClient with a ChatContainerDock. A second BmsClient plays "mary". Starting a chat should dock a BelnorexChat. Typing into txtSend and calling SendMessage should deliver exactly one message to mary, with From equal to "sam", and the panel should record it locally. I expect the current user to be "sam", based on the assertion I plan to write; that needs confirming against the test setup. The key point is the reply. When mary answers, the incoming message must go to the existing panel for that conversation, not open a second one. So I assert that Find still returns the same chat instance, that the panel now has two messages, and that the second one says "Thanks".

Edge cases: the waits must tolerate asynchronous delivery. I count both the remote receipt and the local echo before sending the reply, so ordering does not fail the test by chance. I disconnect mary at the end so a connection does not leak into later tests. If SendMessage, ChatMessages or the control names are not reachable from tests, those members need their visibility adjusted.